Outlook calendar timelines show the wrong data. Each calendar group's colour does not match the colour the calendar has in Outlook. Each appointment's link is not the meeting link either. The appointment's whole HTML body is read in its place. Users want the groups to show their real Outlook colours and the appointments to carry the meeting workspace URL. That way the timeline matches what they see in Outlook.

Right now, when the Outlook calendar plugin builds groups, it reads the calendar folder's "DisplayType" property through InvokeMember, casts it to int and passes it to OutlookGroups.MapOutlookColorToColor. DisplayType is not a colour, so the mapping gets an unrelated number and every group ends up with a misleading colour. The fix is to read the calendar's "Color" property instead, which I expect is the Outlook colour index that the mapper was meant for. I still need to check that the property exists on the calendar objects this code enumerates and that it returns an int. If it doesn't, the cast will throw.

In the same file, urlPart is taken from "HTMLBody", which pulls in the entire formatted body rather than a URL. "MeetingWorkspaceURL" is the property that actually means the meeting link. Body already supplies the text content separately. MeetingWorkspaceURL is probably empty for most appointments, so whatever later builds the link from urlPart needs a look to make sure it copes with an empty string. The colour fix sits alongside the Office 365 change that treats an empty hexColor as unset. Tests should pin that each group's colour follows the calendar's own colour, and that the URL is not the HTML body.